The setup code in LocationInfoPanel that wires up the scan, faction shop and shuttle buttons is hard to read. Its local variables have generic numbered names such as componentInChildren2, unlockLevelForFeature3, value5 and bodyText2, so the reader cannot tell which value is the error title and which is the message format. The three button handlers follow the same pattern, but the numbering hides that. I want these locals renamed to say what they hold, with the same names reused across the three parallel handlers. Behaviour must stay exactly the same.

The panel's setup code handles three buttons: openScanBtn, factionShopBtn and shuttleBtn. For each one it finds a FeatureUnlockDisplay among the button's children and, if one exists, calls SetFeatureUnlock with a feature key ("gf_scanning", "gf_factionshops", "gf_shuttleadventures"). Then it adds an onClick delegate. The delegate reads the unlock level for that key from ConfigFromServer.Instance.featuresUnlockConfig and compares it with Account.Instance.character.level using >=. If the character is high enough, it opens the feature. If not, it gets the "InsufficientCaptainLevel" title and a feature-specific message from LanguageManager, formats the message with the level, and calls ErrorPanel.DoStandardError. The scan and faction shop handlers also call EnableFactionShopHighlight(enabled: false) first. The shuttle handler sends an "action_click" CustomEvent before toggling ShuttleBayPanel.

The logic works. The trouble is the names. They are numbered by position across the whole method (componentInChildren, componentInChildren2, componentInChildren3; value through value6), so value5 tells you nothing about what it holds. Because of the numbering, each handler looks like it needs its own names, when they are really three copies of one pattern.

I plan to rename by role. The unlock displays become scanUnlockDisplay, factionShopUnlockDisplay and shuttleUnlockDisplay. Inside each delegate the names become unlockLevel, title, bodyFormat and bodyText. Each anonymous delegate has its own scope, so the same names can be reused in all three. The display locals live in the enclosing method, but two of them sit inside separate if blocks and one at method level. Even so, C# rejects a local in a nested scope that shares a name with a local in an enclosing scope, so they need distinct names. Naming them after their button fixes that and also reads better. I also need to check that none of the new names, especially title or bodyText, collides with a local already declared in the enclosing method. A collision there would stop the code compiling.

I considered going further and pulling the three nearly identical delegates into one helper that takes the feature key, the error text key and the success action. The code clearly invites that. I'm not doing it here. The handlers differ in small ways: the shuttle one skips the highlight reset and sends analytics, and scan and shuttle are behind null checks while faction shop is not. A helper would have to capture all of that, and mixing it with a rename makes the behaviour harder to verify. A pure rename lets a reviewer confirm that every expression and call is unchanged, apart from the identifiers.

On edge cases: nothing should change. The >= comparison, the string keys, the order of arguments to string.Format and DoStandardError, and the null checks on the unlock displays stay as they are. The unlockLevel declared inside each delegate is still read at click time, not at setup time, so server config updates keep taking effect the same way. factionShopBtn is still used without a null check, the same as now. I'm not adding or removing guards.

All the names are locals inside one method, so nothing outside it should need to change. Tests should pin down the existing behaviour for each button. Below the unlock level, clicking shows DoStandardError with the "InsufficientCaptainLevel" title and the feature's message formatted with the level. At or above it, clicking opens the scan view, the faction shop or ShuttleBayPanel. Each FeatureUnlockDisplay should still get its correct feature key.